The camera-follow script is hard to read and maintain. Its locals have meaningless numbered names such as setvar99, setpos7, setvar and setvar2, so the wait before slow motion, the camera's target point, the gap to that target and the per-frame catch-up rate cannot be told apart. It also makes pointless assignments that are overwritten at once. I want names that say what each value is, and the dead assignments gone, so the logic can be followed and tuned safely. Camera motion, timing and slow-motion behaviour must stay exactly the same.

The follow logic does two things. First it works out how long to wait before slowing time. setvar99 starts as 1.6f*(Ana.final_enkuc_mes/200) and becomes 0.3f if either Ana.last_aci_x or Ana.last_aci_y is over 9 in absolute value. m4_c builds up unscaled delta time, and once it passes that threshold Time.timeScale drops to 0.3f and the camera rides the arrow. Later the script smooths the camera toward a point above and behind the archer, setpos7. setvar2 holds the per-axis gap, setvar holds the fraction of it to close each frame, and the scaled gap is added to the camera position.

The behaviour is fine. The trouble is that the names hide the meaning, and there is dead code that makes it look more complex than it is. setvar is built with new Vector3(), then rebuilt, then assigned from setvar2, and then all three of its components are overwritten with 0.17f. So its tie to the gap is an illusion. aeuler gets a new Vector3() on one line and is replaced by the arrow's euler angles on the next. I want to rename setvar99 to bekle_t (the wait), setpos7 to hedefpos (the target), setvar2 to fark (the difference) and setvar to oran (the rate). hedefpos matches the name the sugez_sc script is getting for its own look-ahead point in this same cleanup.

I could go further and replace the per-axis arithmetic with Vector3.Lerp or Vector3.Scale, or fold the three equal components into one float. That is tempting, but it mixes restructuring into a rename. I would then have to argue that float rounding and the fps branch come out the same. Keeping the component-wise form means each line still reads one-to-one against the old logic. A later change can simplify it once the names make the intent plain.

The removals need care, since they are the only places where statements disappear rather than being renamed. Vector3 is a struct, so setvar=setvar2 copied the values and created no alias. Overwriting x, y and z right after makes the copy unobservable, so dropping both the second new Vector3() and the copy changes nothing. The same goes for aeuler's throwaway initialiser. The fps path needs the most care. When Ana.fps_b is true, the scaling is skipped and the raw gap is added, so the camera snaps to the target. That has to survive the rename, with fark being both the unscaled and the scaled gap depending on the branch. The catch-up stays a fixed fraction per frame, so it still depends on frame rate, exactly as today. The pause rates of 0.03f with Ana.camvur_b and 0.007f without it stay in the same branches.

Nothing outside this method reads these locals, so no callers change. The comments next to them already describe the values in words, and they stay accurate under the new names.

A test should pin down that for given inputs the camera position after each frame is unchanged. That means 17% of the gap closed normally, 3% or 0.7% during Ana.duraksa_b, and a full snap when Ana.fps_b is set. It should also check the wait threshold. A final_enkuc_mes of 200 gives 1.6 s and 100 gives 0.8 s, and any last angle over 9 gives 0.3 s, with timeScale switching to 0.3f only once m4_c is strictly greater than that wait.